Marriage witnesses loaded from the database come back with their ID left at its default instead of the stored WitnessID. Saving an edited witness then cannot match its existing row. Loaded witnesses should carry their real ID so that updates reach the correct record.

MarriageWitnessCreator maps each reader row to a MarriageWitness. It reads LicenseID, name, city, CredentialsRecorded, TelephoneNumber and the other columns, but it never reads WitnessID. The summary even says the returned ID stays at its default. Any witness fetched through this provider and then passed back for an update probably carries that default ID, so the update's key lookup misses the row. To fix it, I read reader.Item("WitnessID") into an Integer and assign it to witness.ID next to the other fields. I also rewrite the summary so it no longer says the ID is left out.

I read WitnessID the same way as LicenseID, with no DBNull check. A primary key should never be NULL, and a NULL there would throw on conversion just as LicenseID already does. The select statements that feed this creator still need a look to confirm they return a WitnessID column, since a missing column would now throw.

A test should load a known witness and assert that its ID equals the stored key. It should then update that witness and check that the same row changes.